The test bus model can't exercise global references. Its identifier service never advises any object, and the matrix has no unique identifier. So the only global-reference test checks that an unknown identifier parses to nothing. It never checks that a reference written below a uniquely identified object (identifier plus nested path) is read back to that same object. I want the model to support that round trip so the writer/reader Type agreement is actually tested.

Today the test Model registers a NoIdentifiers instance as the IUniqueObjectIdentifierService. It declares the UniqueObjectIdentifierAdvised and UniqueObjectIdentifierUnadvised events but never raises them. Matrix implements ICommunicationMatrix and ICommunicationMatrixInternal only, so nothing in the model can carry a unique identifier. As a result the BusAccessManager never learns about a global anchor. The existing test can only feed a hand-written Version 3 Global string with an unknown identifier and assert that GetItem returns null while GetAccessor returns something. That never checks that the Type the writer emits is the one the reader parses.

I'll make Matrix implement IBnUniqueIdentifier with a settable UniqueObjectIdentifier. I'll also rename the service to Identifiers and give it a RaiseAdvised helper that fires UniqueObjectIdentifierAdvised with a UniqueObjectIdentifierEventHandlerArgs for the object. Model keeps a public Identifiers field and registers that same instance with the provider, so a test can set the identifier and advise the matrix after construction. A separate fake per test would be an alternative, but the model already owns provider setup, so exposing the instance is simpler. Unadvise isn't needed yet. I'm probably relying on the manager subscribing to the advised event, which I should confirm.

The rewritten test sets the matrix identifier to "G-1" and advises it. It then takes GetSerializationInfo for the signal and asserts the string starts with a Version 5 Global accessor for G-1 wrapping a nested Accessor. It asserts GetItem returns that same signal and that a plain Version 3 Global string for G-1 resolves to the matrix. The check that GetAccessor returns null for "not xml" stays.